Every data access in the Directorio contact classes (telephone, postal, email and the shared contact base) casts `_Contexto.DatosSede` or `contextoDestino.DatosSede` to `Datos` before calling anything on it. These casts repeat on nearly every line and make the save, load and migrate code hard to read. They also tie the classes to one concrete data class. The calls should go straight through the context's data-access property, with no change to behaviour. The transactions, inserts, updates, deletes and queries should stay exactly as they are.

Right now the telephone contact's `Save` reads `IsNew` before calling `base.Save`. Inside a transaction it then inserts or updates the `telefonos` row keyed by `ipk_direccioncontacto`. Its `MigrarA` inserts into `telefonos` in the destination context. Each of these calls first casts `DatosSede` to `Datos`: `IniciarTransaccion`, `EjecutarComando`, `CrearInsert`, `CrearUpdate` and `EjecutarComandoInsert`. The postal, email and base contact classes follow the same pattern, as do `_LoadById` and the email-notification subscription loading. I'm removing the casts on the premise that `DatosSede`, as declared on the context, exposes all of these members. If the property is still declared as a more general type, none of this compiles. I need to confirm that declaration before I commit to this approach.

I'm doing it the same way across the whole directory namespace. Leaving some casts in place would keep two styles side by side, and the casts would suggest a downcast is still needed when it isn't. Adding a local variable or helper per class would only move the noise somewhere else. Calling the property directly is the simplest option. I'm keeping the transaction scope, the `IsNew` handling, the table names, the `"directorio"` schema argument and the `ipk_direccioncontacto=:id` filter exactly as they are.

A cast that could fail at runtime now becomes a compile-time contract. Other places in the project probably still cast `DatosSede` the same way and may deserve the same cleanup, but that still needs a look. Tests should confirm that saving a new telephone contact writes both the `direccionescontacto` and `telefonos` rows under the same key, and that editing updates only the existing row. They should also check that migrating to another context writes the phone number under the new id.